The five currency text boxes on this form (txtCurTF1, txtCurTA1, txtCurTF2, txtCurTA2, txtCurDaryaft) reformat their contents with thousands separators on every keystroke. If the text at any point is not a number, for example a stray letter, a lone minus sign or a pasted value, the handler throws and the form crashes. Typing into these boxes should never bring down the application. Text that can be read as an amount should still be reformatted as it is now. Anything else should simply stay as the user typed it.

Each TextChanged handler for the five currency boxes first returns early on an empty box or a lone "0". Otherwise it calls decimal.Parse with NumberStyles.Currency, writes the value back as dec.ToString("#,#") and moves the caret to the end. The comment on the first handler already admits that decimal.Parse throws on text that is not a number. Nothing catches that exception, so one unparseable keystroke or paste becomes an unhandled exception inside a UI event. Since the handler runs after every change to the box, it is easy to hit: type a letter, a lone "-", or paste something with extra characters.

The fix I want is the least intrusive one. If the text cannot be parsed, the handler returns without touching the box, and the user's text stays as typed. I'll use decimal.TryParse with the same NumberStyles.Currency and pass CultureInfo.CurrentCulture explicitly. That is the culture decimal.Parse already used by default, so any text that parsed before still parses to the same value, and formatting with "#,#" behaves exactly as before. I could wrap the existing call in try/catch instead, but an exception per keystroke for an expected condition is wasteful and noisier than TryParse.

I considered other options. A KeyPress filter that rejects non-digits would block some bad input, but it does not cover paste or text set from code. Clearing or reverting the box would throw away what the user typed. Leaving the text alone is the smallest change in behaviour. I'll update the comment on the first handler so it says non-numeric text is left as typed instead of warning about a throw.

Edge cases. A value that parses still gets reassigned, and setting Text raises the handler again with text that is already formatted. That second pass parses fine and settles. A typed decimal point still vanishes at once because "#,#" rounds, and I'm leaving that as it is. A lone minus sign or a currency symbol alone now stays in the box. Whether code elsewhere reads these boxes with decimal.Parse and would now meet unparseable text still needs a look. Those readers may need the same tolerance, or validation at the point of use.

A test should set each of the five boxes to text such as "abc", "-" and a number followed by a letter. It should pin down that no exception escapes and that Text is unchanged. It should also check that "1234567" still becomes "1,234,567" under a culture using comma grouping, that "0" and the empty string stay untouched, and that the caret still ends up at the end after reformatting.